The inventory DataView is named `aaqn`, a name that says nothing about what it holds. That makes cost-method lookups and unit-ratio code hard to read and easy to misuse. It should carry a descriptive inventory name, consistently across the project, with behavior unchanged.

Here the code looks up the product code in `aaqn` with Find. When there is a match it parses ProductCostMethod from that row. On a parse failure it falls back to `FrmMain.piCost`, and a missing product probably ends up on the same global default, as the comment says. Nothing is wrong with that logic. The problem is only that the name `aaqn` hides that this is the inventory view. The same field is used in other forms for unit-ratio conversion, unit lookups and two-unit posting, and a name that differs from file to file would be worse than the current one. So I'm renaming it to `dvInventory` everywhere at once, and the comment that mentions it changes with it.

The rename must leave behavior alone: the Find key, the column read, the Trim-and-parse, the fallback and the `== 3` branch all stay exactly as they are. Other unclear fields are being renamed alongside, such as `aasm`, `aatm` and `aaty`. I still need to check any designer or binding code that refers to the old name. No new test is needed beyond confirming that the build passes and the cost method still resolves as it did before.